When our code starts an Office application in the background, for example a hidden PowerPoint opened only to copy a shape, that instance loads our add-in like any other. The background instance gets slower and heavier, and it does add-in start-up work for no reason. There needs to be a way to keep our add-in out of those instances and to turn it back on for normal use afterwards.

Right now this registry helper can tell which Office versions are present, but it has no way to touch an add-in's own registration. Office decides whether to load an add-in at start-up by reading LoadBehavior under HKCU Software\Microsoft\Office\<app>\Addins\<name>. A value of 3 loads it at start-up and 2 leaves it unloaded. If I set that value to 2 just before launching the background instance and back to 3 afterwards, only instances started inside that window are affected, and nothing already running is touched. I'm writing to HKCU with CreateSubKey, not OpenSubKey, because HKCU needs no elevation and CreateSubKey still works if the key is missing. I'll guard the value write with key?.

Each add-in is registered under its assembly name: SydaRel for PowerPoint, ZalbeVik for Excel, and CalreNix for everything else. The path uses the OfficeApplication enum name directly, so that name has to match the registry's application folder. That needs checking for every enum value, Word included. Callers must always restore the setting, probably in a finally block, because otherwise the user's add-in stays off after a crash. A test should pin down the exact key path for each application and that the value is written as a DWORD, 2 to deactivate and 3 to activate.